When an edit view model is built from a record that is already stored, it still behaves as if it were a new record. It starts in add mode, does not carry the record's own Guid, and is not set up the way a fresh record is, so saving can create a duplicate instead of updating. After a successful add, the page and Guid bindings are never told which Guid the record got. Clearing the model also leaves the previous record's Guid behind for the next one. Existing records should be edited under their own Guid, with the page kept in step.

Today the constructor only handles the null case properly. For a null entity it creates one through CreateEntity, sets IsAdd to true and calls SetupVM. For a non-null entity it does nothing beyond the final `this.Entity = entity`. IsAdd therefore stays at whatever ClearVM left, which is true, SetupVM never runs, and `_guid` is never taken from the entity. The save path checks IsAdd and calls AddRecord, so a stored record goes through the add path. ClearVM resets IsAdd, Entity, EntityLoaded and NotificationMessage but not `_guid`. A model that is cleared and reused keeps the old Guid.

I'll give the non-null branch its own setup. It sets Entity first so SetupVM can see the record, sets IsAdd to false, copies `_guid` from `entity.Guid`, and then calls SetupVM, as the null branch does. The trailing assignment to Entity stays, and it is harmless. I'd rather state IsAdd explicitly than work it out from whether the Guid is empty, because the caller passing a real entity is the clearer signal. Callers that construct with an entity and rely on the old add behaviour still need a look. The same goes for any SetupVM override that assumes a new entity.

Two more gaps need closing. After AddRecord succeeds, I raise a change notice for Guid alongside resetting IsAdd, because the Guid presumably gets assigned during the add. In ClearVM I reset `_guid` to `GuidString.Empty` and raise a Guid change notice with the others. Tests should check that a model built from an entity has IsAdd false and the entity's Guid, and that saving it uses SaveRecord. They should also check that a successful add raises a Guid change, and that ClearVM empties the Guid and notifies it.